In the SAF-T export code, every result of the generic toEnum helper is wrapped in an explicit cast to the same enum type it already returns, for example (TaxType) in front of toEnum<TaxType>(TaxType.IVA). The same pattern shows up for ProductType and InvoiceType, and elsewhere for IvaSituacao. These casts add nothing. They clutter long mapping lines and suggest the helper returns something untyped. The cleanup should remove the redundant casts wherever the helper's return type already matches, and the exported values must stay exactly the same.

Right now each reader column that maps to an enum goes through toEnum<T>(default), and then the result is cast to T again. Products get (ProductType) with default ProductType.P. Tax table entries get (TaxType) with default TaxType.IVA. Invoices get (InvoiceType) with default InvoiceType.VD. Document lines get (TaxType) again. The call is already generic, so the cast is probably a leftover from an older, non-generic signature that returned object or int. In the tax table block the pattern is worst: the same cast-and-convert expression appears three times, once for TaxType, once in the ternary that chooses ItemChoiceType, and once in the if that decides whether Item is the percentage from "taxa".

I don't want to add new helpers or a new abstraction. All I'm doing is dropping the cast prefix, so the expression becomes reader[...].toEnum<T>(default). I'm keeping the repeated toEnum calls in the tax table block for now. Storing the parsed value once in a local would read better, but it changes how that block is laid out, and this pass is only about removing the redundant casts. Comparing the result with == TaxType.IVA still compiles, because both sides are now the enum type directly.

The edge cases come down to one question: does toEnum<T> really return T for every T used here? I still need to check its declaration. If any overload returns object or int, removing the cast would break the build rather than change behaviour, so the compiler will tell me. The IvaSituacao call in the models project uses the non-generic form toEnum(IvaSituacao.Desconhecido). I expect type inference there to produce IvaSituacao, so the cast can go there as well, but I'll confirm that overload too. Missing or unrecognised column values should still fall back to the defaults given, because those arguments are not changing.

While I'm in the area, the test harness also has the same kind of noise: (decimal)125.98 and similar literals. Those read better as 125.98m, 23m, 2m, 8m and 10m, which give the same decimal values without a cast. Other places across the solution that use the cast-then-toEnum pattern should get the same treatment so the style stays consistent.

For tests, what matters is that the exported XML does not change. I'd pin down a product with an empty producttype so it still falls back to P. I'd add a tax row with tipoimposto IVA so ItemElementName is TaxPercentage and Item comes from "taxa". A non-IVA tax row should give TaxAmount. An invoice whose classe is unrecognised should still fall back to VD. Comparing the serialized output before and after on the same fixture is probably the simplest check.